The triangulation editor sources carry a pile of using directives that no longer match the code. Some point at namespaces that are stale or unneeded, and MeshMedic and Control3D are imported as namespaces when they are types. The directives should match what the editor really references, so the files build cleanly.

This file imports several namespaces it probably doesn't need, among them the garvotor_controls.TriangulationEditor family, zendaZa.DataStructures, solvino.garvotor_civil.garvotor_konzeption and garvotor_manipulationSystem. It also brings in solvino.zalroRia.MeshMedic and alveRo.Control3D as ordinary namespace imports. Those two read as types rather than namespaces. In that case the directives should be `using static`, so their nested members resolve. I'll switch them to static imports and drop the unused ones. I also need to add torvaRel and zalroRia, which this file probably draws types from. I'm keeping the Point alias to valtenia.VectorGeometry.Point so that name doesn't become ambiguous.

The sibling editor files need the same treatment. The MeshMedic and Control3D imports become static there too, and the stale imports go. Some of them need explicit Point or Triangle aliases or a valtenia.VectorGeometry import to stay unambiguous. One file also renames the `editor` member to `Editor` at its call site. The check that matters is a full compile. Every removed import must really be unused, and no ambiguous-reference errors may appear.